When a row's fields are read back by column index or by column name, or the whole row is dumped as text, the malename, femalename and race columns give the collection's type name instead of their contents. These fields hold several values, so the lookups and the row summary should return the actual entries, separated by spaces, so callers and debug output see real data.

The fields _malename, _femalename and _race are collections, probably lists of strings, since they support ToArray. The index-based lookup, the name-based lookup (which compares colID lowercased against "malename", "femalename" and "race") and the method that builds the "{name : value} " summary all call ToString on them. A generic collection's ToString returns its type name, not its elements, so every caller gets something like the class name back. That is the whole bug. It is the same mistake in three places, and all three need the same fix.

I'll join the elements with a single space using string.Join over ToArray. Overriding ToString is not an option on a framework collection, and a shared helper is more than three fields need. Spaces match how the summary already separates entries. An empty collection comes back as an empty string, which fits how data starts out as string.Empty. A null element becomes empty inside the join. A null field would still throw, the same as it does now. A test should put two or three names in each field and check that lookup by index 0–2, lookup by name including mixed case, and the summary string all return the names joined by spaces.